Several identifiers across the game code are misspelled: a local in the collision direction helper, the projectile respawn method on projectiles, and the lag-frame cutoff field in the game loop. They make the code harder to read and search. Fix the spellings without changing any behavior.

In GetDirection, the local that holds the player collider's width divided by its height is named AspectRation. It scales the manifold normal's Y before the Atan2 call. I am renaming it to AspectRatio. It is a local, so nothing outside the method sees it, and the math stays exactly the same. The same cleanup covers the projectile method SpawnExisitingProjectile and the private _lagFrameCuttoff field in Game. The method is public, so every caller has to move with it: the two sword spawns in Player and the two arrow spawns in Game. I will rebuild and search for the old name to catch any other call site. I also need to check that nothing reaches the method by reflection or by string name, since that would fail silently instead of at compile time.

I am not touching ZeroToTwoPie or _stagetransition here, to keep this change narrow. No new test is needed. The build plus existing gameplay checks should confirm the direction results, sword and arrow spawning, and lag skipping all behave as before.